The press and release handlers for the support buttons and image buttons set their background colors with raw RGB values and hex strings. This makes it hard to see at a glance which colors are meant: gold, black, transparent. I want these handlers to use readable named colors, with the same visual behavior as today.

Right now BtnSupport_Pressed paints the button with an RGB triple of 255, 215, 0. ImageButton_Pressed uses 0, 0, 0 for BtnSettings and the same 255, 215, 0 for every other image button. The two release handlers wait 50 ms and then reset the background from the ARGB string "#00000000". These are gold, black and fully transparent, but a reader has to decode the numbers to know that. Parsing a hex string every time a button is released is also a small, needless cost. The predefined Colors.Gold, Colors.Black and Colors.Transparent say the intent directly and avoid the parse.

I keep the structure as it is: the BtnSettings check, the casts and the Task.Delay(50). Only the color expressions change, so behavior stays identical. I also leave the misspelled ImageButton_Realesed name alone, because the event wiring elsewhere probably refers to it. I should confirm that the named constants resolve to the same values. Gold is 255, 215, 0. Transparent needs a zero alpha, and I should still check that its RGB components don't matter for rendering here. A quick test could assert each handler's resulting BackgroundColor equals the expected named color, including the settings-button branch.